Two test files each capture what the game writes to the console while some World commands run. They do it with the same redirect-and-restore code, one as a private helper and one inline. I want a single shared way for tests to collect that log so the pattern isn't copied again.

In this test class, a private static Logged swaps System.Console.Out for a StringWriter, calls World.Run with the lines, restores stdout in a finally, and returns the text. The save/load test checks that clicking btExit logs no "Exception". Another test file repeats the same try/finally inline around Run("wait 2") and counts "HandleEvent: event, , random" matches. Both copies have to restore stdout even when Run throws, and duplicating that is how one of them goes wrong later.

Since the helper only wraps World.Run, I'll move it onto World as a public static Logged that calls Run directly. Both call sites then use it, and the other file can drop its System.IO using. Keeping it private here would leave the inline copy in place. The behaviour, including restoring stdout in finally, stays the same. The existing assertion on exactly one random event already pins down that output gets captured.